When the online update check fails, for example because there is no internet connection, the application crashes instead of telling the user. It should show an error message like the firmware search does. Separately, the COM port status always reads "Comport geöffnet" and hides the power-supply hint, even when no port was found. The status should show an error and the hint should appear in that case.

In the completion handler of the update check, a non-null e.Error is rethrown. Because that exception comes out of an event callback, nothing catches it and the program terminates. I'll replace the throw with a MessageBox telling the user that the online update search failed and asking them to check their internet connection, worded like the existing firmware-search message. The error itself isn't shown to the user. This only affects the error branch, and it is the last statement in the handler, so no success path runs after it.

In the COM port routine, the text box is set to "Comport geöffnet" and richTextBox_Hinweis_Stromversorgung is hidden no matter what happened. I'll base both on whether port is empty. An empty port gives "Comport Fehler" and makes the power-supply hint visible, and any other value keeps the current behaviour. A test should check both states, plus a failing update request that now shows the dialog instead of crashing.